The TJ content-stream output this code writes is malformed. It emits "/Artifact BMC" with no line break and no matching EMC, and it writes no array brackets around the TJ operands. Output should be a valid PDF: correct marked-content pairing, plus a proper bracketed TJ array.

Right now the TJ rewrite always appends "/Artifact BMC" with no newline, so it runs straight into the operands that SplitTJOperands produces, and it closes with a bare "TJ". That causes two problems. The artifact sequence is never closed with EMC. And when op0.Mcid is non-negative, the artifact is nested inside the "/Span <</MCID n>>BDC" that is already open, even though tagged text should not also be marked as an artifact. On top of that, TJ expects an array operand, and no "[" or "]" is written around the elements.

I'll emit "/Artifact BMC" on its own line only when op0.Mcid < 0, and write its EMC right after the TJ. That way artifact and span are mutually exclusive, and each BMC/BDC gets exactly one EMC. The existing EMC for Mcid >= 0 stays as it is. I'll open the array with "[" before the operand loop and close it with "] TJ". The trailing space the loop leaves is harmless before "]". A test should check both the Mcid < 0 and the Mcid >= 0 cases, confirming BMC/BDC and EMC counts match and that the TJ array is bracketed.